Agenda events with no end time do not survive a save. When such an event is loaded, its end date and time comes back as DateTime.MinValue. When it is saved again, that value is written to the database as a real date instead of NULL. After a load-and-save round trip, an open-ended event ends up with a bogus end date. Anything that reads the column then treats the event as having an end. Saving should keep "no end" as NULL in the end-time column, for both new and existing events.

The save routine builds the SQL text by hand. In both the INSERT branch and the UPDATE branch it passes FechaHoraFin straight through SQLConv.ToSQLDateTime, so the eve_FecHoraFin column always gets a literal date. The existing comment already admits the problem: an event loaded with no end is saved back with DateTime.MinValue rather than NULL. The property is a plain DateTime, so MinValue is the only way the object can say "no end". The writer ignores that meaning and persists the marker value as if it were a real date.

The same file already has a pattern for this. Contacto_ID uses 0 as its "none" marker, and it is written as the literal NULL through a conditional in both statements. I'll do the same for the end time: compare FechaHoraFin with DateTime.MinValue and emit NULL, otherwise use the existing ToSQLDateTime. I'll also replace the outdated comment with one that states the rule. Changing the property to a nullable DateTime would be cleaner. But it would ripple into every caller and into the loading code, while this fix stays inside the writer and matches the existing convention. The edit has to go into both the INSERT values list and the UPDATE SET clause. Fixing only one would leave the bug on the other path.

Edge cases: any end time other than exactly MinValue is still written unchanged. The load side presumably maps a NULL column to MinValue, but that still needs a look to confirm the round trip holds. Rows already saved with the bogus date are left as they are. Tests should cover three cases: inserting an event with FechaHoraFin set to MinValue stores NULL, updating such an event also stores NULL, and a real end time still comes back unchanged after a save and reload.